Pie and block-arc shapes come out wrong when converted to 3D. Pie shapes are not recognised as pies at all, and block arcs flipped horizontally have their arc moved to the wrong side. The left-right mirror of a block arc should match what PowerPoint draws, so the converted geometry looks like the slide. Pie detection should key on the real PowerPoint pie shape type.

The pie check compares against `MsoAutoShapePie`, which is set to 5. That is not the pie value in PowerPoint's auto-shape type enumeration, where the pie is 142. So real pies are probably never matched, and any shape that does report 5 may be wrongly treated as a pie. I am fixing the constant's value and leaving the checks that use it as they are.

`MirrorBlockArcAdjustmentsHorizontal` treats the two adjustment angles as fractions of a full turn. It maps each angle to 1 − value and swaps the two ends. That is a reflection about the horizontal axis (θ → −θ), which is a vertical flip, not a left-right one. A left-right mirror maps θ to 180° − θ, which is 0.5 − value in turns. The swap still holds, because the mirror reverses the sweep direction. The trouble is that 0.5 − value goes negative for any angle above 0.5, so I add 1 when a result is below 0 to keep it in the 0 to 1 range. Inputs above 1 are not handled. A test should pin (0.1, 0.3) to (0.2, 0.4) and a wrapped case such as (0.6, 0.8) to (0.7, 0.9). A second test should check that a shape reporting type 142 is detected as a pie.